The cut-result export and the plug-ins that build on the machine library need more from the NC program model than it offers today. A block's comment lookup returns only the first parenthesised comment, so further comments on the same line are lost. There is no way to tell whether a block runs in absolute (G90) or incremental (G91) mode. An address value written without a decimal point cannot be turned into units. A machine's focus type string cannot be mapped to a machine kind. These gaps block correct per-block output for machining centres and lathes.

Today McPrgCode.GetComment matches the first parenthesised group in a block and returns it as a single string, with the parentheses or without them depending on withBracket. It returns an empty string when the block index is out of range or nothing matches. A line such as "G01 X10 (ROUGH) (T5)" therefore yields only "ROUGH". The export code needs every comment on the line, so I am changing the method to return a List<string> built from all the matches. An out-of-range index gives an empty list. This breaks every caller that expects a string, so I still need to look through the project and update each one, probably by joining the list or taking its first element where only one comment was ever meant.

The per-block output also needs the modal distance mode. G90 and G91 are modal, so the mode at a block is set by the last G90 or G91 at or before it, not only by the block itself. I will walk backwards from Math.Min(blockNo, Count - 1) to zero over VariableValues. In each block I take the last G word whose value is 90 or 91, because a later word on the same line wins. If nothing is found, the result is 90, the usual power-on default. A negative block number or an empty program skips the loop and also gives 90. The method returns a double so that it matches the Value of a word. It takes a MachineMajorType, but the first version does not use it. The mode rule is the same for both kinds of machine for now, and keeping the parameter leaves room for a lathe-specific rule later.

Address values need a units conversion. A value written without a decimal point counts in the least input increment, while one written with a point is already in units. McPrgBlockVariableInfo already records DecimalPtExist, so GetValue(minCoeff) returns Value unchanged when there is a point and Value times minCoeff otherwise. I am keeping the increment as a parameter instead of hard-coding it, because it depends on the machine's settings. I also need an InvalidPrgName constant, the empty string, so callers have one agreed name for "no program" rather than scattering literals.

For machine kinds, the export keeps an MtType and the macro sheets are for machining centres only. I will add an MtTypeMixIn in the KMLib namespace. StrToMtType parses the focus type string case-insensitively, treats null as empty, and falls back to MC for anything unknown. GetMtType applies it to a MachineInfoKey's FocusType. IsMachining is true for MC and LATHE. A plain extension class keeps the parsing in one place, so callers do not each repeat Enum.TryParse with their own default.

Tests should pin down several cases. GetComment should return two entries for a line with two comments, respect withBracket, and return an empty list for out-of-range indices. SearchG91OrG90 should return 91 when G91 appears in an earlier block with no later G90, respect the last word within one line, give 90 for no match or a negative index, and give the mode at the last block for an index past the end. GetValue should give 10 for "X10." and 0.01 for "X10" with a coefficient of 0.001. StrToMtType should map "lathe" to LATHE and null or junk to MC.